The new-quote capture test still stops at the package class selection screen. It carries leftover probing code that looks up source-of-funds data and tries invalid values, so the steps after acceptance never get captured. It should pick working values, accept the selection, record what the accepted screen lists, and then walk through the remaining quote steps, dumping each screen. That way the capture covers the whole flow. Commission validation must not crash along the way when no payment basis is set.

After `d.Task("NewQuote")`, the test casts `d.App.ActiveItem` to `PackageClassSelectionWorkItem` and loads the temporary quote through `QuoteService`. It calls `GetSourceOfFundsLookupData` and prints any errors and the lookup pairs. Then it tries setting `CapitalSourceCode` and `PackageClass` to "zz", each inside try/catch, before settling on `PackageClass` "C" and then trying `CapitalSourceCode` "zz" once more. All of that only explores which values the setters accept, and it ties the test to the work item type and the service internals. I'll replace it with one chained `d.Set("CapitalSourceCode", "1").Set("PackageClass", "C")`, which relies on `Set` returning the driver. After `DoAccept` I'll print the rows of `d.List()`, joining each `ListViewItem`'s subitem texts. That needs `System.Linq` for `Cast` and `Select`. Then I'll loop over QuoteDetails, PolicyDetails, PaymentDetails, DynamicLifeBenefitList and PreviewDetails, calling `Task` and `Dump` for each.

Going past acceptance reaches the commission validation. There, `CommissionPaymentBasisCode.Val.Equals("03")` and the checks for "01", "04" and "05" would probably throw a NullReferenceException if `Val` is null, for example on a fresh quote with no basis chosen. Switching to string `==` makes a null value just fail each comparison, so validation reports missing fields instead of crashing. One thing changes with it: the "01" check is negated, so a null basis now enters that branch. This is an intended consequence and not just a crash fix. The test should show that every listed step is reachable in order and that each dump completes. It should also pin down what the accepted list contains.